The queries for brother users, for parent-and-brothers-and-children users, and for customer-share user ids pass the response's result straight to callers. When the Java API answers with no result, for example alongside an error message, callers get null and fail when they enumerate it. These lookups should always return a collection, empty when the response has none, so that downstream code keeps working.

Each of these service methods calls DoJavaApiRequest and assigns result.Result directly to the local collection. It then logs whatever non-empty message GetMessage returns. The comment says the result is taken whatever the status, so a response that carries only a message and no payload leaves brotherUsers or customerShareUserIds null. That null is probably what gets handed back to callers, who most likely iterate over it or call LINQ on it without checking.

The smallest fix is to coalesce at the point of assignment: a new List<BrotherUser> for the two user queries, and a new List<string> for the share ids, which is typed as IEnumerable<string>. I'm keeping the existing flow as it is. The message still gets logged, and I'm not treating a non-empty message as an exception. Changing that would alter behaviour callers may depend on. I'll reword the comment so it says the list comes from the response only when the response carries one. The catch paths and any callers that already null-check still need a look. Tests should feed a response whose Result is null and check that each method returns an empty, non-null collection and still logs the message. They should also check that a populated Result passes through unchanged.